The guild disband button compares the guild's war state against an old enum value, NetGuildWarState.NotReady, which no longer matches the guild war state type in use. Disbanding should be blocked whenever the guild is in any war state other than "no war", and this check should still run before the grade check.

In OnClick_Closure, when NGuildInven and MyGuildInst are present, the code compares MyGuildInst.War_State with NetGuildWarState.NotReady. Any other value opens the "Message_GuildWarIsNotClosure" notice, and that happens before the grade check. Other guild screens are moving their war-state comparisons onto NGuildWarState, for example the troop-in, troop-out and troop-swap checks against NGuildWarState.Ready. This check has to follow the same type, so the idle value becomes NGuildWarState.None. I keep the != test rather than switching to an ordering comparison, because disbanding should be refused in every non-idle state, including an application before Ready. I also update the comment so it names None.

I should still confirm that War_State on the guild instance is declared as NGuildWarState. I should also confirm that None is the value meaning no war is entered or running. A test should check that None allows the flow to continue to the grade check, and that every other state shows the notice.